The three helpers in this file that build a System.EventHandler from a target object and a raw method address (CreateEventHandler1, CreateEventHandler2, CreateEventHandler3) are written as a direct delegate constructor call with an object and an nint. C# does not accept that form for a delegate type, so the file does not build. The helpers should compile and still return an EventHandler bound to the given target and method address, so the event wiring that relies on them keeps working. A Comparison helper elsewhere in the project has the same problem and needs the same treatment.

Each of the three CreateEventHandler helpers takes an object and an nint and tries to return new System.EventHandler(a, b). That mirrors the runtime's own delegate constructor, which does take a target and a native method pointer. The C# compiler does not expose that constructor, though. A delegate creation expression has to be given a method group or a compatible delegate, not an arbitrary argument list. So the expression is rejected and the file does not compile. The doc comment above the first helper states the contract: the address must reference a method with EventHandler's (object, EventArgs) shape, and it must belong to the given target. That contract stays with the callers.

I want to reach that same runtime constructor without C# syntax getting in the way. Activator.CreateInstance on typeof(System.EventHandler) with the target and the address as arguments does this. It finds the (object, IntPtr) constructor by reflection and invokes it, and I cast the result back to System.EventHandler. Because nint is IntPtr, the boxed argument matches the constructor parameter exactly.

The nearby alternatives don't fit. Delegate.CreateDelegate needs a MethodInfo, not an address, so I would have to change every call site to carry different data. Marshal.GetDelegateForFunctionPointer treats the address as an unmanaged entry point and ignores the target object, which is the wrong meaning here. Rewriting callers to pass method groups would be a much larger change than fixing three one-line helpers. It also would not keep the helpers' signatures.

A few details need care. The constructor does no shape checking, so a mismatched address still yields a delegate that fails only when it is invoked, as the doc comment warns. If the constructor throws, Activator wraps the exception in a TargetInvocationException instead of letting it through directly. A null target should still resolve to the single two-argument constructor, but I'd like a test to confirm it. The reflective call costs a little more than a direct construction. These helpers probably run during form setup, not in a hot loop. The same pattern appears in CreateComparison for Comparison<StopCompletion.IProgressPropertyAccessor> in another file, and I'll convert it the same way so the build passes as a whole.

A test should build a delegate through the helper, using an instance method whose pointer comes from its RuntimeMethodHandle. It should then check three things: that Target is the object passed in, that Method is the intended method, and that invoking the delegate actually calls that method on that instance. A second test should do the same for the Comparison helper. It should also check that sorting with the resulting comparison orders items as that method dictates.